The POS code that retrieves a sales sheet for return is hard to read, so it is easy to get wrong when someone changes it. The field that holds the sheet number the cashier typed is called sText, which says nothing about what it holds. Some local names are unclear, such as iCmaxPartID and strField. There are also casts and conversions that add noise without doing anything, for example wrapping literals in new Decimal(...). I want this code and the code around it to read plainly, with names that say what they hold. Retrieval and return behaviour must stay exactly as they are.

When a sales sheet is retrieved, the routine stores tBProductCode.Text in a field called sText and sets bReturnOutSheet. It then splits the input into a sheet ID and a part ID by calling GetPartSheetID with new Decimal(1) and new Decimal(2). It checks the part ID against the highest part number in the database. Finally it reloads the main and detail tables. Elsewhere, the stored input is trimmed, upper-cased and compared with the loaded SheetID to choose which confirmation message to show. Nothing here is broken. The problem is that the names and expressions hide what the code means, and that slows down anyone working on return handling.

I plan to rename sText to sInputSheetID, both where it is declared and everywhere it is read. The compiler will catch any use I miss. I will drop the stray "C" in iCmaxPartID and iCInputPartID, and rename strField to strCmdStr because it holds a SQL command, not a field. I will also remove the explicit System.Data.DataTable cast on DataSet.Tables[MainTableName], which is already that type. I am choosing to rename in place rather than add wrappers or helpers, because the aim is readability and any new structure would only add surface. In related files I am doing the same kind of tidying: removing the Convert.ToString around a value that is already a string, and giving loop variables and GUID locals plainer names.

The only change that needs a closer look is replacing new Decimal(1) and new Decimal(2) with plain int literals. If the parameter of GetPartSheetID is decimal, the int converts implicitly and the behaviour does not change. If it is some other type, or there are overloads, I need to make sure the same one is still chosen. The part-ID check must stay exactly as it is. It rejects an input greater than the maximum or less than or equal to zero, and the message text must not change. The "Select Top 1 ... Order by intPartID DESC" query string must also stay the same.

A test should enter a full sheet ID and then a sheet ID with a part suffix. It should confirm that the same confirmation messages appear. It should also check that an out-of-range part ID, including zero, still triggers the "最大分单据号" prompt.